In the diagnostic tool, once a tile on the start page opens a check page (cloud publishing or firmware/Modbus), there is no way to return to the tile selection without closing the tool. Each check page needs a way back to the start page.

Right now, EdcsDiagnosticView and FirmwareDiagnosticView rebuild their commands panel when their view model is set. They bind the precondition tiles and add only the run commands (Start, and on the firmware page also Stop and Repeat). Nothing on either page leads back, so after a tile is clicked the user is stuck on that check. The view models already expose NavigateTo. So I'd rather add a "<" command through the existing addCommand helper that calls NavigateTo("Main") than build a separate header or navigation bar. I'll put it first so it sits ahead of the run commands. On the firmware page it takes no visibility binding, so it stays visible while a run is going.

The test should drive the whole path through the real controls. It hosts a DiagnosticView in a shown Form and clicks the first tile. It finds the EdcsDiagnosticView and clicks the "<" button in its FlowLayoutPanel. Then it asserts that Children[SelectedIndex] is Main and that the first control is a SelectionView again. That pins down both the view model's navigation and the view swap.